The splash-screen coordinate field is misspelled as "CordenadasMain" in this form and in several other forms, and elsewhere names like the connection-string property and a service field are also misspelled. Spell them correctly ("Coordenadas") throughout, so the names read properly and stay consistent across forms, with no change in behaviour.

In this form, a private System.Drawing.Point field called CordenadasMain holds the wait-form position. Before the form calls ShowWaitForm, it sets SplashFormStartPosition to Manual, sets X to 231 and Y to 57, and assigns the point to SplashFormLocation. The only problem is the misspelled name. The same misspelling shows up in other forms that use the same pattern, so I'm renaming it to CoordenadasMain everywhere together instead of fixing just one file. Otherwise the forms would end up disagreeing with each other.

The field is private, so the rename only has to cover its declaration and the three lines that use it in this method. Nothing outside the form can refer to it. The values and the Manual start position don't change, so the wait form still appears at 231,57. I'll search the project for any leftover "Corden" to confirm the rename is complete, and a clean build confirms nothing broke. Since behaviour doesn't change, there's nothing new to test. A check that the wait form still opens at the same place covers it.